The push-limits request model no longer compiles against the tracking entity types. Those types have moved from the IndustrialPlatform library into CorePlatform, and the base class properties are now spelled DatasourceCpId and RequestStatusType. The model should build against the shared tracking base again without changing how it behaves.

This constructor fills inherited tracking properties through DatasouceCpId, which is misspelled, and RequestStatusTypeId, which holds an enum and not an id. The using directive also points at Bratero.IndustrialPlatform.Library.Entity.Tracking. The tracking entities now live under Bratero.CorePlatform.Library.Entity.Tracking, with the corrected names DatasourceCpId and RequestStatusType, so this file breaks at compile time. I'll switch the using directive to the CorePlatform namespace and assign the renamed properties. I'll leave the parameter name datasouceCpId alone, because callers may pass it as a named argument. The LiteConfigurator request model gets the same treatment, and any other users of the old names probably need a look too.

None of the casts change. Integers outside the enum range still pass through as plain numbers instead of being rejected, which the existing comment describes. A test should build the model with known values and confirm that DatasourceCpId and RequestStatusType end up holding them.